The TimedLock class has two typos. Its XML doc summary says "user" where it means "uses" Monitor.TryEnter. A comment in the lock path says "finializer" for "finalizer". These show up in IntelliSense and code reading, so please correct both. Behavior must stay exactly as it is.

I'm correcting two typos in TimedLock. The class summary should say the lock "uses" Monitor.TryEnter(object, TimeSpan) to wait for the object lock. Right now it reads "user", which turns the sentence into nonsense in generated docs and tooltips. The comment above GC.SuppressFinalize(tl) in the timeout branch misspells "finalizer". That branch runs when TryEnter fails: it suppresses finalization of the TimedLock it just created and then throws LockTimeoutException.

Both fixes touch only documentation and comment text. I'm not changing the TryEnter call, the SuppressFinalize call or the exception. No other code needs updating because no identifiers change. There's no behavior to cover with a test, so a clean build is enough to confirm the XML doc cref still resolves.